JabberEntity is defined twice in the same namespace, once for message senders and recipients and once for user JIDs. The project won't build cleanly with two such types. I want one JabberEntity that serves both uses and exposes consistent name, bare-id and user-name values whichever way it was created.

Today this class builds an entity from a message. It fills myBare and myName, sets the group-chat and error flags from the message type, and sets the incident-chat flag for group chats whose bare id starts with "in". A private constructor that takes just a username builds the "Messaging Server" placeholder for server-side errors, with a localhost bare id. The other JabberEntity keeps its own myUserName, server, resource and group-chat state. I'll merge the two as partial halves of one class, so every field and property has to exist only once. The other half drops its duplicate fields and the Bare, Server, Resource, IsGroupChat and GroupName members, and fills myBare and myName from the parsed JID.

The private constructor's single-string signature probably collides with a string constructor in the other half. I'll give it a second marker parameter rather than rename or rework the factory, because CreateServerErrorJabberEntity is its only caller. The message constructor should also set myUserName from myName, so UserName is filled there too. The server-error path still doesn't seem to set myUserName, which needs a look. A test should check that UserName matches Name for a message-built entity and that the server-error entity keeps its name and localhost bare id.